The classes in the selbeZa namespace still carry the "zenlelix" prefix. That covers the base object, the component, the check type, the type-number override and the IFC namespace. The rest of the codebase is moving to a "csi" prefix for these names. Until this cadastral data class follows, it no longer matches the renamed base class, interface and namespace, and the project will not build. The cadastral record should be renamed to match, with the same constructors, type number, icon, check result and copy behaviour it has now.

The cadastral record class derives from zenlelixObject and takes a zenlelixComponent in its constructors. It overrides zenlelixType to return 222 and getCheck to return zenlelixCheck.getTrue(). Its copyFrom casts the incoming zenlelixObject directly to its own type and then assigns each property, such as Provincia, one at a time. The base class, component, check type and virtual type-number method are being renamed to the csi prefix across the project. The sibling classes are being renamed the same way, for example the building unit, the technical offer element and its score. Once the base types change, every override and parameter type here has to follow, or the overrides stop matching.

I am doing a plain rename rather than keeping aliases or wrappers under the old names. The other classes in the namespace are being renamed directly too, so a mixed naming scheme would only add confusion. The class becomes csiDatiCatastali, the constructor parameter types become csiComponent, and zenlelixType becomes csiType. getCheck returns csiCheck.getTrue(), and copyFrom takes a csiObject. I am also updating the comment that names the expected source type for the cast. Behaviour does not change: the string constructor still ignores its argument and builds with a null component at index 0, bInit still does nothing, and the type number stays 222 with 1005 beside it. The copyFrom cast still throws InvalidCastException for a foreign type.

Any code that constructs this class by its old name, or switches on the old type method, has to be found and updated across the project. This probably includes factories and serialisation lookups keyed by class name. A test should confirm that csiType() returns 222, that getCheck is true in any mode, and that copyFrom copies every property from another csiDatiCatastali.